When two robots share the blue home healing point and one drives off while the other stays and keeps reading the card, the robot that left should lose its "补血点回血符" buff about 2 s after its own last read. Today that departure may go unnoticed while the point is still occupied. The buff must track each robot separately, so a robot cannot keep healing once it is off the point.

The existing home-point test only checks that robot 101 does not heal before it reads the HomeP card in the blue area and starts healing once it does. It never checks what happens when a second robot is on the point. I suspect the expiry of "补血点回血符" is probably tied to the point, or to the most recent read from any robot, rather than to each robot's own last read. If so, 101 reading every 200 ms keeps 103's buff alive forever. The fix belongs in the field-device/buff handling, which still needs a look. It should record the last read time per robot and drop that robot's buff once about 2 s pass without a read, instead of using one timer for the whole point.

To pin this down, I log in robot 103 on the same socket. I wait until 103 holds the buff after one card read. Then for about 3 s I have 101 read the card every 200 ms, while both robots send ReportStatus so neither is taken as offline. At the end, 103 must no longer have the buff and 101 must still have it. That second check guards against a fix that simply clears the buff for every robot on the point.